Several problems show up when the same session is used more than once. Importing fails if another program still has the point file open. The last point in the file is silently dropped. A second search for significant points converts the angle tolerance from degrees again and gives wrong results. A second rasterization reuses the old octree and old raster bounds even when the points or the extent have changed. Repeated runs should behave exactly like the first, and the import should read every point, even from files that are open elsewhere.

The import opens the file with FileMode.Open only, which asks for read/write access and shares the file only for reading. So the import fails when another tool, such as an editor or the exporting program, still holds the file. Reading is all the import needs, so I open it read-only and allow shared read/write. The parse loop only pushes a TriangulationPoint into importSet when the next record starts. When the loop ends, the point being built is lost. After the loop, if counter is above zero, I set actT.Z from actValue and add it. That counter check keeps an empty file from adding a blank point. A test should import a small file and count every point, including the last.

In the significant-points search, angleTol is changed in place from degrees to radians. The comment already warns that a second call converts it again and shrinks the tolerance, which flags far too many edges. I compute a local angleTolRad and compare Vector3d.Angle against that. The field keeps its degrees, so setTolerance is no longer needed between calls. A test should run the search twice and get the same set both times.

Rasterizing builds SearchTree only when it is null and keeps the raster bounds stored with it. After new points or a new extent, it samples stale data. I set SearchTree to null first, so the existing build branch always runs and rebuilds the tree and bounds from the current state. The null check stays and is now always true. That cost is acceptable compared to silently wrong rasters. I still need to check whether other code expects SearchTree to survive between calls.